When a serialized part on a parts P/O is checked in, cancelling the serial prompt once on the check-in screen affects what happens afterwards. If the same line is then received whole, the serial of each destination is no longer asked, so serial rows go missing for pieces that did arrive. A cancelled prompt should only stop the receipt it belongs to. A later full check-in of a line split over several stock destinations should ask the serial of every destination and record each one. Otherwise serialized stock is undercounted and cannot be traced.

The check-in code keeps state on the instance across calls. One piece of that state is bCancelBatchAdd, which is set when the user cancels the serial prompt while a batch of destinations is being added. At the top of the check-in path, next to the `fulQty = true` handling, bAddedDestination is reset to false before the Destinations record is built and its Added_ToDestination and Added_WORO events are wired. bCancelBatchAdd is not reset there. A cancel during an earlier CheckIn_PartialShipment therefore probably carries over into the next CheckIn_FullQty on the same CheckInParts. The serial loop then treats the batch as already cancelled and skips the prompt for the destinations, so no MParts_Serial rows get written.

The fix is to clear bCancelBatchAdd in the same place bAddedDestination is cleared, so that every check-in starts with a clean cancel state. I could instead clear the flag wherever the cancel is handled, after the loop that reads it. That spreads the reset over every exit path, and an early return could miss it. Resetting at entry, beside the other per-run flag, covers every way a run can end. A cancel inside the current run still stops that run's remaining serials, and that is the behaviour the flag exists for. I still need to check whether any other entry point reads bCancelBatchAdd without going through this reset. If one does, it needs the same treatment.

The edge case that matters is a line with more than one destination. A single destination would only hide the bug behind one missing serial. The line also has to be received whole, so that the full-quantity path walks every destination. Receiving it through the partial path again would test something else.

The test inserts a Serialized part SN-VAC-21 and creates a P/O line for it with one unit to Stock. It then adds a second destination row of one unit by copying the first in PO_Parts_Dest, giving two stock destinations. Next it runs CheckIn_PartialShipment on the smallest destination id and presses cmdCancel on the serial prompt. Then it runs CheckIn_FullQty on the same CheckInParts instance, answering two serial forms with V21-1 and V21-2. Finally it asserts that both serials exist in MParts_Serial. The file's header comment needs a sentence for this case, the import comment should list Press, and the `Func` used for the serial answerer needs `System`.